When the feature flag file exists but is empty, loading flags fails instead of leaving every flag off, as happens when the file is missing. An empty settings file is a normal starting state, so it should behave the same as having no file at all.

FeatureManager builds its flag set by enumerating each file's JSON object properties and folding the per-file sequences with `Aggregate(MergeProperties)`. That seedless overload throws on an empty sequence. Probably the empty file gets filtered out or yields nothing before that point, so there is nothing to fold and LoadFlags throws. Guarding with a count check or catching the exception would work, but seeding the fold with `Enumerable.Empty<JsonProperty>()` expresses "no files means no flags" directly. The unknown-key filtering in GetFlags stays as it is. With a seed, the first file's properties now pass through MergeProperties too, so I still need to confirm that merging into an empty accumulator gives back that file's properties unchanged.

For the test, I extend the existing missing-file case. It also writes an empty file, loads it, and asserts that every entry in AllowedFlags reports disabled. This keeps the missing-file and empty-file cases side by side.